Several places in this code spell out full namespaces, such as System.IO.Path, System.IO.SearchOption and System.Windows.Forms.View, while the lines around them use the short names. Directory is written without a prefix, for example. The mixed style makes the path-handling code in DesignScan and the list setup in ScanForm harder to read than it needs to be. I want these references written the same short way as the rest of the file, with behaviour left exactly as it is. The same tidy-up is going on in the companion network code.

DesignScan's path handling trims quotes and spaces from a raw value, resolves it with GetFullPath, and matches the file name against the exe lists in Defs. When the description has no digit, it walks up parent directories looking for a folder name that matches NameWords and contains a digit. Every Path call in that stretch carries the System.IO prefix. The loop condition and the if inside it are long, and the prefix makes them hard to scan. Nothing here is broken. The long names are just noise, and they don't match the surrounding code, which already uses Directory.Exists and Directory.GetFiles without a prefix.

Directory resolves unqualified, so the file almost certainly already imports System.IO. That means Path and SearchOption resolve the same way once the prefix is dropped. ScanForm derives from Form and uses ListView, ColorDepth, DockStyle and BorderStyle unqualified, so System.Windows.Forms is imported too, and View.Details should bind to the same enum. It's worth a quick check that no other imported namespace or local member brings in a competing Path or View. If one did, the compiler would report an ambiguity or bind to the wrong thing. A build would catch that, so I'll just confirm the project still compiles cleanly. The simplest option is to drop the prefixes. I could add aliases instead, but that adds indirection without helping readability, and the rest of the file already relies on the plain imports.

This is purely a naming change. The GetFullPath try/catch that skips unparseable paths stays as it is, and so does the ContainsKey duplicate check. The upward walk still stops at the drive root because the root's file name is empty. The shortcut enumeration still lists *.lnk files recursively with SearchOption.AllDirectories and swallows exceptions per special folder. The list view keeps Details view, checkboxes and full-row select. The companion network code is getting the same treatment for Regex, List, and Process. There the required imports probably need a look, because Regex and Process have to resolve without their prefixes. RegexOptions is already used unqualified there, which suggests the Regex import is present.

Since behaviour shouldn't move at all, the main check is a clean build with no new ambiguity errors. After that, existing scans should give the same results as before. A quoted path with a trailing space should still resolve. A Rhino.exe under a System subfolder should still take its version from a "Rhino 7" style parent folder. A name like Rhino6.exe should still be dropped. The scan form's list should still come up in details view with checkboxes.